frmSCRA030001 does not merge cleanly with the rest of its partial class, so the project fails to build or the form is split in two. The form should compile as one class in the project's root namespace, with each member declared only once.

This part of frmSCRA030001 wraps the class in Namespace Global.LANMELIA. It also declares FRM_ID, the table-name constants T_JKSDAITYO_SYUNYU, T_JKSDAITYO_BASE and T_GROUP_INFO, and the dstData field. The other partial parts probably sit in the root namespace, like the new frmSCMD010001, which has no namespace. If so, the compiler treats LANMELIA.frmSCRA030001 as a separate class, and the designer half and code half never join. Moving this part into the same namespace would then turn these members into duplicates, because the other half most likely declares them too. frmPRPR010001 and frmPRGD020001 need the same correction.

Renaming the namespace everywhere else would touch far more files than dropping the wrapper here, so I drop it and remove this part's copies of the constants and the field. Afterwards I still need to check several things. The other half must really define FRM_ID with the same value "frmSCRA030001", and it must define the table names and dstData if the remaining code uses them. Any caller that qualifies the form as LANMELIA.frmSCRA030001 has to change. A test should confirm that the project builds and that the form opens and logs under the correct FRM_ID.